In the bitmap-building code, two local variables have names that misdescribe what they hold. `oneLineIndex_` is actually the byte length of one output line (three bytes per pixel times the horizontal resolution times the bloat factor), not an index. `colorIndex_` in the color-gradient branch is the width of each color band, not an index into anything. Anyone reading or changing the line-duplication or gradient logic is misled by these names. Please give both variables names that say what they hold. Behavior must stay exactly the same.

The method builds a raw byte list for a bitmap. Near the top it computes `oneLineIndex_` as 3 * xRes * bloatFactor. In both the default and the other color-mode paths, when bloatFactor is greater than 1, it uses that value with `rawList.GetRange(rawList.Count - oneLineIndex_, oneLineIndex_)` to copy the most recent line so it can be appended again. The value is used both as the count passed to GetRange and as the distance back from the end of the list, so it is a length. Calling it an index suggests a position, which makes the GetRange call look odd, so I'll rename it `oneLineLength_`.

In the gradient branch, the sample is scaled and clamped to 0xffff, and then `colorIndex_ = 0x3fff` is used repeatedly. The code compares `scaled_` against it, subtracts it to step into the next band, and divides by it to interpolate a channel between 0x00 and 0xff. The bands go from blue with rising green, to green with falling blue, to green with rising red, to red with falling green. So the constant is the width of each band. I'll rename it `colorBandWidth_`. Pulling it out as a class-level constant would also work, but that changes where it lives. This task only asks for accurate names, so I'll keep it local and leave the value as it is.

These are local renames only, and every use sits inside this method: the declaration, the GetRange calls in both bloating paths, and every comparison, subtraction and division in the gradient ladder. I have to catch every occurrence, or the build fails on the old name. The trailing-underscore style stays, to match the surrounding locals such as `scaled_`. No other file refers to locals, so nothing else needs to change. The comparisons and arithmetic stay character-for-character the same apart from the name, including the `<=` bounds, which decide which band the exact boundary values fall into.

Because behavior must not change, a test should compare output before and after. It should render the same input with bloatFactor 1 and with a value above 1, in both ColorMode.Default and the gradient mode, and check that the bytes match. It should include samples that land exactly on band boundaries and samples clamped at 0xffff, so that any slip in the ladder would show up as a different color.